On UIMaskedTexture, assigning the masked material compares the new value against the wrong field. It throws when the material is set to null. Changing the shader also leaves an existing masked material on the old shader. Material and shader assignments should take effect reliably without errors.

The masked-material setter guards on mMat != value, but it then stores into mMaskedMat. Because of that, re-assigning the same masked material still triggers RemoveFromPanel and a rebuild. Assigning a material that happens to equal mMat is skipped entirely. Right after storing, the setter writes mainTexture, _GreyFillAmount and _MaskTex onto mMaskedMat without a null check, so clearing it with null throws. I compare against mMaskedMat and only push those properties when the new material is non-null. mPMA = -1 and MarkAsChanged() still run either way.

The shader setter only updates mShader and then falls into the existing mMat == null branch. An already created mMaskedMat keeps its old shader. When a masked material exists, I remove the widget from the panel first and then set mMaskedMat.shader, following the removal the material setter does, and leave the rest of that setter alone. Tests should pin down three things: assigning null must not throw, re-assigning the same material must not rebuild, and a shader change must reach the existing masked material.